The grid view code no longer builds against the current core library. Some calls name a parameter that the callee no longer has under that name. The printout code refers to an item interface member that is probably no longer reachable from here. Other callers also seem to expect to call `FillGrid` with fewer arguments. I want the grid compiling again with unchanged behaviour for saving the latest view, filling and printing.

Saving the latest view builds its registry key from `GridView.GetLayoutPath(includeRegistryLayout: true)`. The parameter name probably changed, so I will pass `true` by position. The meaning stays the same and the three settings are still written under the same layout key. The printout loop skips columns that have no caption, that have an empty field name, or whose field name is `nameof(IItemBase.ItemID)`. That reference probably no longer resolves here. `nameof` produces exactly "ItemID", so comparing against that literal keeps the filter identical. I prefer the literal to hunting down a replacement type, because it drops a dependency the comparison never needed. The other files in this update make similar fixes: `fields:` in place of `columns:`/`propertyNames:`, a qualified enum, and a table name given as a string.

`FillGrid(bool isSchemaChanged, bool async)` requires both flags. I will give both a default of false, so a bare call takes the synchronous path with no schema change. Existing two-argument callers are unaffected. I still need to check that no caller expects `async` to default to true.

Tests should pin down three things:
- the ItemID column stays out of the printout;
- LatestView and LatestViewType land under the same registry path as before;
- `FillGrid()` with no arguments fills synchronously.